The serialization members of EMOHMDF112ConsultSupportAndRepairListResponse and the other schema classes take parameters named param1 and param2. The names say nothing about what the arguments are and do not match ISerializable. The parameters should be named info and context, so the code reads clearly and is consistent across the generated types.

Today the protected virtual GetObjectData, the explicit ISerializable.GetObjectData and the protected deserialization constructor all take (SerializationInfo param1, StreamingContext param2). GetObjectData hands param1 to Serialization.writeObject, and the constructor hands it to Serialization.readObject. param2 is only passed along by the explicit interface method and is never used. The fix is a rename to info and context, the names ISerializable itself uses. Renaming only the interface method would leave the virtual method and the constructor inconsistent, so I rename all three together.

Behavior does not change. The attributes, the HideFromJava and SecurityCritical markings and the calls into IKVM's helper stay as they are. The stored form does not change either, because it depends on fields, not on parameter names. Sibling types such as EnterpriseType, FeedbackAccessoryType and WaitingPeriodsType, which uses ikvm_0 and ikvm_1, need the same rename. A round-trip serialization test should still pass unchanged.